Several facade write paths are covered by tests that only check the return value or do something trivial with an empty object. Creating a 3.3 company (`InsertaEmpresa33`) with only RFC and `EsUsuario` set, recording a payment (`InsertaHistoricoPagos`) and recording a stamp movement (`InsertaMovimiento`) could drop their data and still pass. The tests should prove that what is written is what gets stored and read back: the company's business name, the payment's concept and amount, and the movement's stamp count.

Today the tests for these paths are weak. The 3.3 company test passes an Empresa carrying only RFC and EsUsuario, then checks that `ExisteRFC` is true. The payment test inserts an empty `HistoricoPago` and asserts only the boolean return. `InsertaMovimiento` is called with real values, but nothing reads the resulting row back. None of this would notice a mapping that silently drops columns. In the 3.3 model, Empresa now maps the same columns as its Core.DAL twin. So the company test should set `RazonSocial` and `FechaModificacion` (a NOT NULL DateTime in the mapping) and read the name back through `CargaDatosEmpresa` on a fresh facade. That read goes through the other model and shows the column round-trips across both.

For payments and movements I'd rather query the tables directly with a `FenixDataClassesDataContext` on `bd.Conexion` than add read methods to the facade only for tests. The query should use `Single` filtered by the test company's RFC. That pins both the values and that exactly one row was written for that RFC. For the payment I'll check `Concepto` and `Monto`, with `Monto` compared as a decimal (20m) so the types match. For the movement I'll check that `HistoricoEcodexes.NumTimbres` equals the 10 passed in. The payment also gets RFC and `FechaModificacion` filled in, because an empty object probably would not satisfy the table's constraints once real assertions run. Sibling tests for users, optional fields and cancellation info are getting the same read-back treatment.